On the level select menu, the page title (the environment name) and the "?" placeholder shown for unavailable levels come out at the wrong size. Their size depends on the level-select scaling factor. These two labels should size only by the screen-fit factor, so they stay legible and consistent across devices.

Right now the page title, built from `worlds[worldNumber].environments[0].Name`, and the gray "?" shown in the else branch of the level point setup both pass `levelSelectScaler * ScaleFactorToFit` as the text scale to `_font.addTextInstance`. So any change to `levelSelectScaler` also resizes these labels. That factor is probably tuned for the level icons and sprites, not for font glyphs. The result is text that grows or shrinks in ways the layout doesn't expect. The title is anchored with `positionFromTop(0.04f, 0f)` and the "?" with `positionFromCenter` relative to its parent point, so an off scale pushes them out of balance.

I'll set the scale to `1f * ScaleFactorToFit` in both calls and leave positioning, colors, depth and alignment alone. I'm not removing `levelSelectScaler`, because other elements in this menu probably still use it, and that needs a quick check. A test, or at least a visual check, should confirm that both labels render at the same scale whatever value `levelSelectScaler` has.